When a multi-threaded file transfer ends early, for example because a progress handler sets Skip or an exception is thrown before the worker threads start, the transfer statistics are never cleaned up. Cleanup runs only in calling-thread mode, so these aborted worker-mode transfers leave resources and state behind. Cleanup should also happen in worker mode whenever the workers never started running. The static async transfer entry point should pass the complete set of arguments its worker routine expects, including the thread count and wait flag.

Right now the finally block calls stats.c_YQA() only when threads==0. The reasoning is that in worker mode the transfer may still be running after the method returns, so the workers take care of cleanup. That holds only once stats.c_FQA.c_WQA.ResumeAll() has run. Before that point the method can leave in several ways: the prgrE.Skip early return, which the comment already notes goes through finally, or any exception from the setup between the progress event and ResumeAll. In those cases with threads>0 nobody cleans up.

I'll add a local flag, workersResumed, set to false before the try and to true right after ResumeAll(). The finally condition becomes threads==0 || !workersResumed. I prefer this to moving cleanup into each early exit, because it covers exceptions as well as the Skip return without duplicating code. The flag is set after ResumeAll rather than before it. If ResumeAll itself throws partway, cleanup still runs. Whether that conflicts with partly started workers probably deserves a look. I'll update both comments to describe the new condition.

Separately, the static async wrapper passes an argument array of six items to c_WHA with c_LHA as the worker. c_LHA probably unpacks threads and waitForThreads from the same array, so I'll append 0 and false, meaning calling-thread mode with no waiting. I should check c_LHA's indexing to confirm this. Tests should pin down three things. With threads>0 and a handler that sets Skip, cleanup must run. An exception thrown before resume must trigger cleanup. A normal worker run must not be cleaned up early. The async static call should complete without an index error.